Buying a reel from the first reel group with gold while offline does nothing: the gold stays, nothing is bought, and the panel asking the player to connect never appears. Offline gold purchases of these reels should show the connection panel, as other purchases do.

In iWantBuyPapel, the reel branch for type 1 (gold) is guarded by `type == 1 && HasConnection()`. Without a connection the whole branch is skipped, so the player gets no feedback at all. Inside, the gold check against `PriceOuro <= Ouro` is followed by a second test that reduces to HasConnection(), and its failure path probably opens Conecte, as the type 0 branch above does. I still need to confirm that. The outer HasConnection() makes that path unreachable. The fix is to drop the connection test from the outer condition and let the inner check decide. Adding a separate offline else-branch would only duplicate logic that already exists.

With the branch now reachable offline, the not-enough-gold path also runs without a connection. I need to check that this path behaves sensibly. A test should load the shop with a little gold and no reachability, select Carreteis_60, and call iWantBuyPapel(1). It should then assert that Conecte is active, Ouro is unchanged, and Carretel0 stays 0.